The configuration form's code has accumulated clutter that makes it harder to read and maintain. The refresh button's click handler still carries a leftover designer-style name that says nothing about what it does. Combo boxes are filled with redundant string conversions. There is an unused local in the XML loading code and a stray empty statement after a log call. The public Crc helpers use a misspelled parameter name, and one overload documents its third argument as a length when it is probably an end position. I want this tidied up with no change in behaviour.

The form wires the refresh button (butShuaXin) in its property setter. Its Click event goes to a method called pictureBox1_Click, which just calls GetComList. That name is probably left over from an earlier control. Anyone reading the setter has to jump to the method to learn it is the refresh handler. I will rename it to ButShuaXin_Click so it matches the sibling handlers already attached in that setter: ButShuaXin_MouseDown, ButShuaXin_MouseEnter and ButShuaXin_MouseLeave. The setter is the only subscription site I know of. Still, I need to search the project for any other reference to pictureBox1_Click, including designer code, before renaming.

Several setters fill a ComboBox by looping over strs with foreach (string str in strs) and calling Items.Add(str.ToString()). Calling ToString on a string returns the same string, so passing str directly changes nothing. GetComList does the same thing with str[i].ToString(). There, str is probably the string array of port names, and if so dropping the call is equally neutral. I should confirm its declared type. If it turned out not to be strings, the combo would store the raw objects instead of their strings. The displayed text would still come from ToString, but code that reads SelectedItem as a string would notice the difference. That is why the type check matters.

In the XML reader, the code assigns xn.ChildNodes to a local xnl and never uses it, because the foreach iterates xn directly. Removing the local and its comment is harmless. I am deliberately not touching the fact that SelectSingleNode("NewDataSet") could return null; that would be a behavioural change beyond this tidy-up. After the CRC check in the parser, RecordLog("解析：CRC通过", "") is followed by an extra semicolon. That empty statement goes too.

The Crc helpers are the part needing the most care. The three-argument overload takes data, tou and lengft, and forwards all three to CrcXiaoYan.CRC16. The two-argument overload passes 0 and lengft. If CRC16's third parameter were a length, the two overloads would agree. But the way the three-argument form pairs a start position with the third value suggests CRC16 probably treats it as an exclusive end index. I need to read CrcXiaoYan.CRC16 to confirm this before rewriting the doc comment. If it is an end index, I will rename the three-argument parameter to wei and document it as the exclusive end position. The two-argument overload starts at 0, where end equals length, so there I will simply fix the spelling to length. The forwarded values stay exactly the same, so no checksum changes.

Renaming parameters of public methods is source-compatible for positional callers. It breaks any caller that uses named arguments such as lengft:. So I should search for that before finishing. Callers that pass a true length to the three-argument overload with a nonzero start would already be wrong today. If I find any, I should note them separately rather than silently changing the helper.

A test should pin down that Crc returns identical bytes before and after for a sample frame, for both overloads, including a nonzero tou. It should also check that clicking the refresh button still repopulates CBserialport and that each filled combo box still selects index 0 with the same item texts.